A user allowed to deploy only to one stage's environment cannot open the promotion details page for that stage. Access is judged against environments from the build's other stages too. They should be able to view promotions for stages they can deploy to.

Right now, when the promotion page collects environment ids to check, it adds the environment of every target execution in this.buildModel.TargetExecutions that has an Environment_Id, whatever stage that execution belonged to. The foreach over environmentIds then validates each one. Probably every id must pass, so a build that has run through Integration and Testing asks a Testing-only deployer for Integration rights as well, and the page refuses them. The fix is to keep only executions whose PipelineStage_Name matches this.promotion.PipelineStage_Name. I compare with StringComparison.OrdinalIgnoreCase, as the pipeline code does for stage names. I keep the existing filter on null environments.

I still allow duplicates, since validating one id more than once is harmless. Ids added earlier in the method are unchanged. A test should deploy a build through Integration and Testing. It then creates a user with DeployRelease on the Testing environment only and asserts that the Testing promotion page returns 200 for that user.